In the room's auth message handler, the Login and Register branches of the provider switch hold their user in locals named `foundUser_2` and `newUser_2`. The numeric suffixes say nothing about what each variable holds, and the names sound like copies of variables used in other cases. That makes the branches harder to read and review. I want each branch's variable to say plainly which user it is: the one returned by a login attempt, or the one being turned into a registered account. Behavior must stay exactly the same.

In the Login case, the switch asks `UsersDatabase.Login(login, password)` for a user. If that user is non-null, it removes the current account when its provider is Guest, calls `Network.Logined`, writes a Logined datagram with the serialized user, and sends it reliably. The Register case looks up the current account by `accountID`. If it exists and `CheckLogin(login)` passes, it sets the provider, nickname, login and password, saves with `UpdateUser`, and sends the same Logined reply. The names `foundUser_2` and `newUser_2` probably exist because C# shares scope across switch sections. Earlier cases likely already declare `foundUser` and `newUser`, so later cases can't reuse those names, and someone added a suffix.

Wrapping each case in braces would also clear the clash, but it would change the structure and the indentation of the whole switch. Renaming by role is smaller and easier to read, so I'll use `loginUser` and `registerUser`. Before settling on those, I need to check that no other section of the switch already declares either name. If one did, the code would fail to compile.

Every reference must change with the declaration: the null checks, the property assignments, `UpdateUser`, `Logined`, and `Serialize`. If any reference is missed, the compiler will flag it. No other file refers to these locals. Since nothing observable changes, no new test is needed. The existing login and register flows should still produce the same Logined reply, and the guest account should still be removed on login.